When the record data for a patient comes back with the arrival date or the AMI symptom onset date left blank, parsing fails or yields a bogus date. A blank date should instead leave that field empty, so records with missing dates still load.

The parser splits each line and switches on the record type. For "A" it passes data[1] straight to FENLEVEL.VC.Common.DateFunctions.FMStringToDate to set model.ArrivalDateTime. For "O" it does the same for model.OnsetSymptomsDate. When the host sends an empty piece, which is normal for a date nobody entered, the converter gets an empty string. I have not checked what FMStringToDate does with that. It probably throws, or it returns some default that would look like a real date. The explicit cast to (DateTime?)null in the ternary suggests both properties are nullable DateTime, so null is the right way to say "unknown."

I'll guard at the call site with String.IsNullOrEmpty rather than change FMStringToDate, because that shared helper probably has other callers that rely on its current behavior. Whitespace-only input still goes through unchanged. Other date fields in this method may need the same guard, and that needs a look. A test should feed "A" and "O" lines with an empty second piece and assert that the properties come back null. It should also check that a valid FileMan date still parses.